The fake SpiraTest SOAP server's tests check subscriptions and messages only as data pre-loaded into the server and read back. Nothing shows that a client can subscribe to an artifact, list its own subscriptions, or unsubscribe. Nothing shows that a message posted through the client comes back as unread. The message test also reads a `Body` property, but the message's text field is named `Message`. The tests should exercise these write paths end to end, so the fake behaves like a real server for sync code that subscribes, unsubscribes and posts notes.

Right now `SavedFiltersAndSubscriptions_HeldOnesListed` holds two saved filters and two `RemoteArtifactSubscription` objects through `this.Server.Hold`. It then checks that the filters list as "Mine" and "Open bugs" and that `Subscription_RetrieveForArtifact` for project 1, type 3, artifact 5 returns one entry. `Messages_HeldUnreadOnesComeBack` holds two `RemoteMessage` objects, sets their text through a `Body` property, and checks only that `Message_RetrieveUnread` returns both with distinct ids. Subscriptions and messages are therefore tested as canned data. The subscribe, unsubscribe and post operations are never called, so a stubbed-out write in the fake would go unnoticed.

I plan to keep holding the saved filters, since there is no client-side way to create them. Subscriptions will be created with `Subscription_SubscribeToArtifact` for artifacts 5 and 6 instead of being held. The test then checks `Subscription_RetrieveForArtifact` for artifact 5, checks that `Subscription_RetrieveForUser` returns two, calls `Subscription_UnsubscribeFromArtifact` for artifact 5, and checks that only artifact 6 remains. That order makes the per-artifact filter, the per-user listing and the removal each carry weight. The message text accessor becomes `Message` in both the held objects and the name projection, because that is the field's actual name.

For messages, I keep the two held ones and add a `Message_PostNew` call to user 3 with "second note". It returns a long id. All three should come back from `Message_RetrieveUnread`, sorted by text to "Build broke", "Hello", "second note". This rests on the fake treating every message as unread regardless of recipient. That is probably true, but I still need to check that `Message_RetrieveUnread` does not filter by the calling user. The posted message, found by the returned id, must carry recipient 3. I compare against the returned id so the test does not depend on position. The distinct-id check grows to three by counting a `HashSet<long?>` built from the ids, because `MessageId` is nullable.

Both test names change to describe the new coverage. The server side has to implement the subscribe, unsubscribe, retrieve-for-user and post operations against its stored state. That work probably sits in other files alongside the related fake-server additions for source code, events and comments.